The hard-coded table definitions in the dbCheck709 upgrade checks (PTTYPES, and the same pattern in INDEVENT, INDACC, ILOG and others) clutter every numeric field with explicit (short) and (long) casts on plain integer literals. The style is not even consistent: lMaxLen, and in some tables lPrec, lBegPos and lKeyLen, are written without casts next to fields that have them. The definitions are hard to read and compare against the layout comments. The literals should be written plainly and consistently across these files. The values and runtime behaviour must stay exactly the same.

The PTTYPES setup builds a list of stHdrOO4Ocol entries, one stHdrOO4Oindex and one stHdrOO4Otbl. Nearly every numeric initializer carries a cast: siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx get (short), and lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize get (long). The siColIdxId array is written as new short[] {(short)1, (short)2}. lMaxLen has no cast at all, and in the INDEVENT, INDACC and ILOG files lPrec, lBegPos, lEndPos and lKeyLen already go without one. Those uncast fields compile and mean the same thing, so the casts on their neighbours are only noise.

The casts can go because C# converts an int constant to short implicitly when the value fits, and always widens int to long. Judging by the names and the existing casts, the si fields are probably short and the l fields probably long. It is worth a quick look at the struct definitions to confirm. Every literal here is small: in PTTYPES the largest is 96 for PatType's siType, and in the other tables shown the largest is 306 for ILOG's lBufSize. All of them fit in a short, so the constant conversion applies everywhere, array elements of new short[] included. I am dropping the casts rather than adding them to the uncast fields for consistency. The plain form is shorter, matches what lMaxLen and the INDEVENT/INDACC/ILOG columns already do, and keeps the numbers easy to check against the comments that explain them. One such comment says lRecSize is 37 + 2 = 39.

The main edge case is a value that would not fit in a short, or one that is not a constant. That would stop compiling once the cast is gone, which is better than a silent truncation. None of the values here come near that limit. The layout comments and every value stay as they are. In PTTYPES that includes lRecSize 39, lBufSize 50, lKeyLen 19 and the column positions. I will only touch the initializers.

The same clean-up runs through the sibling table files in dbCheck709, including INDEVENT, INDACC, ILOG and probably several more that follow this pattern, so I will apply it uniformly. The build itself is the main check. A useful test would build each table definition and assert that the field values are unchanged: column ids and types, positions, lMaxLen, index key length and column ids, record and buffer sizes, siNumIdx and siPrimaryIdx. That pins down that only the spelling changes.